On Linux machines without WebKit, the start-up notice quotes the whole native load failure. That text opens with the runtime's generic advice, so the user doesn't see the actual reason. The notice, which also goes to stderr and the exception log, should quote the loader's own reason instead, such as the missing libwebkit2gtk or the wrong GLIBC.

Today MissingWebKitNotice.TryHandle passes loadFailure.Message straight into the "startup/missingWebKit" string. It writes the result to stderr, logs it as a warning and shows it in a message box. On Linux that message has several lines. The first is the runtime's generic "Unable to load shared library 'Photino.Native'…" advice. The next line is the loader's reason for the first path it tried, which is the library shipped with the program, and that line carries the real cause. I split the message on newlines, trimming entries and dropping empty ones, and quote the second line when there is one. Otherwise I fall back to the whole message, so single-line failures and other platforms behave as before.

Tests should check both ends. The unit test should check that the log still contains the key with "Unable to load shared library 'Photino.Native'", since a wrapped single-line failure keeps the fallback. The windowed-start test should set LC_ALL to C.UTF-8, read the English notice text from en.json, and check that stderr contains the text before {0} and matches libwebkit2gtk or GLIBC.